The type that formula evaluation uses for a cell reference is named as if it were some kind of saved state. That makes reference-handling code hard to read and review. It should carry a name that plainly says it is a cell reference, and behaviour must not change.

Here, an evaluated argument arrives as a plain object. It is tried first as a single PersistedState, which becomes a TCellAddressRange whose two corners are the same address. It is then tried as a non-empty PersistedState array, whose first element anchors the range. Anything else gives null. MakeTypedRef builds each TCellAddress from the sheet name of Current, plus Connection and Forwarders, with both absolute flags false. The type is only ever used as a cell reference, so I am renaming it to TCellRef and keeping its members as they are.

A per-file using alias would be smaller, but it would leave the misleading name everywhere else. The risk is in the as-casts and is checks. If any producer still built the old type, these paths would quietly return null or take the wrong branch instead of failing to compile. So every producer and consumer moves together, including the helpers that return the two range corners through out parameters. A test should check three things: a single reference gives equal corners, an array uses its first element, and an empty array still gives null.